Under Mono the local folder tree does not work for paths under the root "/". Expanding a folder lists nothing useful, and picking a folder fills the save path with a broken value that starts with "/\", which is read as a network path. The save path for the RINEX conversion should be a normal Unix path. The test should pick the destination through the tree, as a user would, and not type it.

The tree's root node is "/", and TreeView joins node texts with its backslash PathSeparator. So FullPath for a folder under root comes out as "/\tmp", and so on. Two places use that value. The expand handler builds a DirectoryInfo from tnSubNode.FullPath, and Mono takes the leading "/\" for a UNC path. treeViewDir_AfterSelect copies e.Node.FullPath straight into textBoxSavePath. I could change PathSeparator, or build paths from node texts with Path.Combine. The smallest fix is to collapse the "/\" pair to "/" in both places. The root is the only node whose text ends in a slash, so that pair should only appear right after it. Deeper levels still join with backslashes. That seems to resolve under Mono, since the test goes through several levels, but it is probably worth checking. A folder whose name itself starts with a backslash is an edge case I'll accept.

In the RINEX test I'll stop writing the temp path into textBoxSavePath directly. A small helper will take the root node and, for each path part, call treeViewDir_AfterExpand and find the child with that text. At the end it calls treeViewDir_AfterSelect. The save still has to succeed with msgConvertToRinexSuccess. That covers both the expand path and the text that ends up in the box.